Several catalogue actions for the admin area (saving a product category, deleting a category, editing a category, adding a product) currently go through for a request that has no logged-in admin session. Other admin pages already require that login. The product form also stores whatever files are attached as product images, even when they are not pictures. These actions should send a visitor who is not logged in to the admin login page. A product submitted with a non-image attachment should be refused with a "Product Not Added!" alert.

Today the POST `ProductCategory` handler, `DeleteCategory`, the POST `EditProductCategory` and the POST `Product` handler start their work straight away. They create, deactivate or update rows in `db` without checking `Session["UserName"]`. `Product` takes up to five `HttpPostedFileBase` uploads and saves each one it receives, with no check on what the file is. The page-rendering actions are probably guarded already, so the gap is in the handlers a form posts to, and in the delete link.

I put a one-line guard at the top of each handler: if `Session["UserName"]` is null, redirect to `AdminLogin` on `Home`. This is the same check the sibling controllers get for banners, promo codes and contact messages. An attribute or base-class filter would be tidier. But the existing code checks session inline, and a filter would also touch actions that other session keys are meant to reach, such as password change. I keep it inline for now.

For uploads, I check all five product files up front, before anything is written. That way a mixed batch never half-saves. Empty or missing inputs must still pass, because images are optional. The test is null or zero `ContentLength`. The image test itself should be one shared helper, since banner, discount banner, best-deal banner and product edit need the same rule.

A test should post to each of these actions with no session and check that nothing changes in the tables. It should also post a product with a non-image file while logged in and check that no product is created. Finally, it should confirm that a normal admin post still succeeds.